In LookHore, the fade coroutine keeps the overlay's opacity in a local named `temp`. That name says nothing about what the value is, so anyone reading the fade-in and fade-out loops has to work it out. The variable should have a name that plainly says it is the alpha of `FonRen`, and the fades should behave exactly as they do now.

The coroutine stops the "girl" AudioSource and then fades `FonRen` in. It runs 21 steps, sets the color to white with the current value as alpha, adds 0.1 each step and waits 0.05 seconds. Later it resets the value to 1 and runs the mirrored fade-out, subtracting 0.1 per step. The existing comments already explain that alpha goes past 1 and below 0 and how that renders. They call the value "alpha", but the variable is `temp`, so the code and the comments disagree. Renaming the local to `alpha` fixes that. It is a plain rename; I'm not touching the step count, the increments, the waits or the overshoot.

Both loops and the reset between them share the one local, so every use has to be renamed together or the coroutine won't compile. The name `alpha` shouldn't clash with anything in scope, but that is worth confirming. No behavioural test is needed. A manual check should confirm the fade-in and fade-out look and time exactly as before.